ConvertTrafficAreaUIDtoTrafficAreaType, which turns a stored traffic-area UID string into a CymeFenTrafficAreaType, has return values that do not reliably point at the static library's traffic-area values from inside the pcToolsCore.StaticLibraryTypes namespace. Every recognized UID, and the fallback, should resolve to the matching pcStaticLibrary traffic area, so that traffic areas loaded from the database come out right and the project builds cleanly.

The function is a Select Case on UID_TrafficArea. The four airfield UIDs, "0-A-…" through "3-D-…", map to TrafficAreaA through TrafficAreaD. "0 - area roads" maps to TrafficAreaR and "1 - area parking" maps to TrafficAreaP. Anything else falls back to TrafficAreaA. Each branch refers to the bare name TrafficAreaTypes. Inside pcToolsCore.StaticLibraryTypes, that simple name probably either clashes with or gets shadowed by a same-named type in this namespace. So the compiler either rejects it as ambiguous or binds it to something other than the static library's traffic-area set. The same name clash shows up around LayerTypes in a sibling file that is being made Partial.

I'll qualify every return through pcStaticLibrary.Types.TrafficAreaTypes. That makes the binding explicit at each use. Renaming or reshuffling the Imports would be the other route, but it would ripple through the rest of the file and other files that rely on the current imports. The mapping itself stays exactly as it is, including the "Good enough" fallback to TrafficAreaA for unknown strings. I still need to check other places in the project that use a bare TrafficAreaTypes in this namespace. A test should pin each of the six UIDs to its value and check that an unrecognized string returns TrafficAreaA. Once the library is initialized, those values should be the same ones that pcStaticLibrary.Types exposes.